Some local names in the asteroid spawning code and the main menu say something different from what the values hold. In the asteroid's brand-new setup, the random value called `screenPos` is never a screen position: it is an angle in degrees that tilts the starting direction. In the main menu, `gameTimeOffset` has nothing to do with game time: it counts how far, in pixels, the menu items have slid. Anyone reading or tuning spawn angles or menu slides is misled. Rename these so they say what they hold, and keep gameplay and menu behaviour exactly the same.

When an asteroid is brand new, its constructor picks a speed sign and then draws a random integer from `RhinoXNAAdapter.Instance.RandomInt(10, 170)` into a local called `screenPos`. It also draws `randomDir` to choose a side and places `Position` some distance off-screen on that side, between 300 and 500 pixels beyond `SCREEN_SAFE`. After that, `screenPos` is used in exactly one way. It goes through `MathHelper.ToRadians` inside `Matrix.CreateRotationY`, added to 90 or 270 for the right and left spawns, used as-is for the bottom spawn, and subtracted from 360 for the top spawn. It is only ever an angle in degrees. It plays no part in choosing `Position`, which comes from separate `RandomInt` calls.

The name `screenPos` sits right next to code that really does compute screen positions, so it points the reader the wrong way. Someone trying to understand why asteroids come in at varied angles could easily take it for a coordinate. `angleOffset` says what it is: an offset in degrees added to, or taken from, the base rotation for each side. I am keeping the `float` type and the `RandomInt(10, 170)` range as they are. The four rotation expressions keep the same base angles and the same signs, only with the new name.

I thought about folding the base angles into the random draw or pulling the rotation into a helper. That would change the structure without making anything clearer, and it would risk changing behaviour. A plain rename leaves every number where it is.

In the branch that builds an asteroid from `parameters`, `Convert.ToInt32((parameters[17]))` has a pair of extra parentheses around the argument. Removing them changes nothing, since the expression still converts `parameters[17]` and multiplies it by `Width / 2`. The comment above that block notes that a list shorter than 18 entries throws. That stays true, and I am not touching it here.

The same kind of naming problem shows up in the main menu. There, `gameTimeOffset` is a float that the slide transition changes by 20 on each step. It runs toward -420 or 420 for Left and Right, and back to 0 for Center. The Center check uses exact float equality with 0, and the existing comment explains that this holds only because the offset always moves in whole steps of 20. The value is a pixel shift of the menu items, not a time. I am renaming it to `_slideOffset`, which also matches the underscore prefix used by `_focusIndex` and `_menuItems`. The summary comment on the transition method mentions the field by name, so it has to change with it. No other use of these identifiers should change meaning, but I will search the project for any other references to `gameTimeOffset` or `screenPos` before building.

Since behaviour must stay identical, there is little new to test. What a test should fix in place is that the spawn rotation for each of the four sides still covers the same degree ranges: 100–260 for the right side, 280–440 for the left, 10–170 for the bottom, and 190–350 for the top. The menu slide should also still stop at the same overshoot and come back to exactly 0. A clean build with the project's existing checks should be enough to confirm that the rename left nothing behind.